The runtime's job test classes (workflow, motor, camera, diagnostic and offline jobs) each carry their own copy of the helper that runs a command the way the command server would. The helpers are identical apart from the offline one, which takes an object for its arguments. Keeping these copies in step is error-prone. There should be one shared way to run a command in tests, with the same behaviour everywhere.

Right now each job test class has its own static CommandHandler and a private Run. Run builds a JSON line with Command, Id "1" and Delayed false, then appends the caller's argument fragment. It wraps that line in CommandArgs together with the runtime's OnError and an EventBreezeProgress, and executes it synchronously. Any exception becomes a CommandResult built from a RuntimeEvent. CommandTests already has the same logic bound to its own _runtime. The simplest single source is to make that one an internal static method taking the Runtime as a parameter. Its instance overload and every job test's Run can then forward to it. That beats a new base class, because these fixtures differ in setup and already implement IDisposable themselves.

OfflineJobTests needs care. It serialises an anonymous object and strips the leading brace, then joins the result with its own comma. To fit the fragment convention, it should pass a leading comma plus the serialised object with both braces trimmed, because the shared method closes the object itself. Existing assertions should keep passing unchanged, which shows the behaviour is identical.